Recalculating discounts on an item sold gives wrong totals. Each pass adds onto the item's existing PriceDiscountAmount instead of starting fresh, so repeating the calculation inflates the discount. A rule whose condition no longer holds, such as a spend threshold now unmet or a rule of a type that is not recomputed, still adds the amount it held before. When rules are applied from the cached definitions, earlier entries probably stay in the applied list. Recalculation should depend only on the current item state and active rules, and give the same result every time it runs.

When the item already has applied rules, the code walks AppliedDiscountRuleList. For each rule that is either id -1 or -2 or active at DateTime.Now, it recomputes UnitDiscountAmountCalculated in the type, target and condition branches and then adds it to _ItemSold.PriceDiscountAmount. Nothing resets either value first. The running total starts from the last result, and a rule that matches no branch keeps its old per-unit amount and adds it again. The other path refreshes the cache and appends matching definitions from Cache.ItemDiscountDefinations. It also starts from the old total and does not clear the existing list.

I could add an explicit zero to every branch's failing case, but there are many nested branches and one could easily be missed. Instead I zero PriceDiscountAmount before each loop. I zero the rule's UnitDiscountAmountCalculated as the first step inside the window check, so any rule that gets past that check and falls through the branches adds nothing. In the cache path I also clear AppliedDiscountRuleList. The related recalculation code elsewhere gets the same per-rule reset, and its comments that describe the old carry-over are updated to match.

Some edge cases need a look. A rule outside its window is not reset, so I should confirm that the addition sits inside the window block and such a rule adds nothing. The cache path calls Clear() with no null check, while the first path uses ?.Count, so I have to check whether the list can be null there. Tests should check that calculating twice gives the same total, that a threshold rule that stops matching adds zero, and that the cache path leaves no duplicate rules.